The sign-in tracker for telnet sessions has no test showing that it keeps reporting it is still at the login stage while the login and password prompts are outstanding, and stops once a shell prompt appears. A regression could hand control over too early or never.

The existing tests in TelnetTests cover TelnetLogin.Answer, which decides whether to reply to a prompt. Nothing checks TelnetSignIn, which probably watches printed output through Printed and exposes Asking to say whether the session is still in the login exchange. The case most likely to go wrong is the echo. After the user types a name, the server echoes it on the same line, so the current line reads "Debian login: alice". That echo must not count as real output that ends the sign-in. A screen that starts with clear and home escape sequences before the prompt is another likely trap.

I want one scenario test that feeds a realistic sequence. It starts with a cleared screen and the "Debian login:" prompt, then the echoed name, then a "Password:" prompt, then a "Last login" banner followed by a shell prompt. Printed receives the raw chunk, what is probably the cursor row, and the trimmed current line. The test asserts that Asking stays true through the login and password stages and becomes false once the shell prompt line appears.